Exporting rows into the geodatabase can fail halfway without anyone knowing. When a feature or table row fails to insert, the error is only logged, so the export looks successful even though the data is incomplete. When something else goes wrong inside the row loop, the edit session stays open and the COM objects are never released. The schema locks are also backwards: the class is left exclusively locked after a load and only shared during it. Failures should reach the caller, the edit should be discarded cleanly, and locks should be exclusive only while loading.

Right now the export starts an edit session with StartEditing(true) and StartEditOperation, then walks exportData.Rows. Rows go to the feature classes or, in some cases, to errorTable through InsertITable. Only after the loop does it call StopEditOperation and stop editing. Nothing guards the loop. If a row throws, control leaves the method with the workspace still in an edit operation. featureClassPoint, featureClassPolygon, featureClassPolyline, errorTable, workspaceEdit and workspace are then never released. They are probably released further down on the normal path.

InsertFeatures and InsertITable have two related problems. Their catch blocks log through LogHelper.Error and swallow the exception, and the comment there even admits the caller can't tell a partial load from a full one. That also means the loop never sees an insert failure, so a guard around the loop would mostly miss the case that matters. Their lock handling is inverted too. They switch to esriSharedSchemaLock before loading and to esriExclusiveSchemaLock in finally, which holds the lock more tightly after the work than during it. The intended pattern is exclusive for the duration of the load, then back to shared.

So I flip the two ChangeSchemaLock calls in both methods and add a bare throw after the log call, keeping the logging. I also update the comments so they no longer describe the swallowing. In the export method I wrap the row loop in a try/catch. The catch calls AbortEditOperation, then StopEditing(false) so nothing is saved, releases the six COM objects through ComReleaser.ReleaseCOMObject, and rethrows. I rethrow instead of returning a status flag because the insert helpers now throw. Callers of the export probably already expect exceptions for other failures, but that still needs a look. I don't put the cleanup in a finally, because the success path has its own StopEditOperation and stop-editing sequence after the loop, and releasing the objects there would break it.

There are edge cases. Acquiring the exclusive lock can itself fail if another connection holds a shared lock. That exception now reaches the caller, and the finally then tries to set the lock back to shared. If the finally's ChangeSchemaLock throws, it would mask the original error, and the same goes for AbortEditOperation in the new catch. I accept that for now. I should also check other callers of InsertFeatures and InsertITable, since they previously never saw exceptions and may not be ready for them.

A test should feed an export a row that cannot be inserted, for example with an invalid geometry or field value. It should then check four things: the exception propagates out of the export, no rows from the run remain in the workspace, the workspace is no longer in an edit session, and the target class ends up with a shared schema lock rather than an exclusive one. A normal run should still commit every row.